Several gameplay scripts carry misspelled identifiers. In the gun controller, the field that holds the weapon's Animation component is spelled `_localAnimatonComponent`, and it appears in every shoot, reload, take-in and take-out animation call. Similar slips exist elsewhere: "forwrad", "Postion", "verticalay", "COunt", a vague "Localvelocity", and pool parameters named `_bulletPrefab` that also receive effect and decal prefabs. These names are hard to search for and easy to misread. I want them spelled correctly and named for what they hold, with gameplay behaving exactly as it does now.

The gun controller keeps a private Animation reference called `_localAnimatonComponent`. It is assigned once in setup from `GetComponent<Animation>()`. After that it is used in four places: the shooting branch, `reloadGun`, `takeInGun` and the take-out routine. Each place resets the clip's `time` to 0, sets its `speed` from `_localAnimationProperties._animationSpeed`, and calls `CrossFade`. `reloadGun` also reads the reload clip's `length` to schedule `reloadingComplete` with `Invoke`. The logic is fine. The problem is the missing "i" in the name, which sits right next to the correctly spelled `_localAnimationProperties`. Grepping for "Animation" and reading the code both suffer because of it.

The fix is a rename to `_localAnimationComponent` at the declaration and at every use. The field is private, and its declaration line carries no serialization attribute, so by Unity's default rules it is not serialized. Changing the name should therefore not drop any inspector-assigned value on existing prefabs or scenes. The value comes from `GetComponent` at runtime anyway. Since nothing outside the class can reference a private field, the compiler will flag any spot I miss. The string arguments to `Invoke`, such as "reloadingComplete", "checkAmmoStatus", "_enableshooting" and "disableGun", name methods, not this field. I leave them untouched, because changing them without renaming the methods would silently break the scheduled calls.

I could leave the typo alone, or add a correctly named property that wraps the old field. A wrapper would just add a second name for the same thing. A straight rename is the honest fix, and all the references live in this one class.

The same cleanup applies in the other scripts, and every item is a local, a parameter or a private field. In `Bullet`, the local `forwrad` becomes `forward`; it is used for the distance and as the raycast direction. In `FPSController`, `Localvelocity` holds the rigidbody's vertical velocity plus any jump impulse, so `verticalVelocity` says what it is. In `GunLocalBob`, `_verticalayPos` becomes `_verticalPos`. In `CentralMind`, `_localInstantiationCOunt` becomes `_localInstantiationCount`. In `HeadBob`, the private `_localLastPostion` becomes `_localLastPosition`. In `Pools`, the three instantiation helpers take a `_bulletPrefab` parameter, but two of them build effects and decals, so the parameter is better called `_prefab`. Each rename has to cover every occurrence inside its scope. Otherwise the build breaks, or worse, an outer name of the same spelling gets captured, which I should check when I rename.

I am keeping the scope to names whose change cannot reach serialized data or other classes. Fields such as `_ammountCountText`, `_localBobingSpeed` and `_headBobAmmountX` are also misspelled. They probably belong to serialized classes or are set from the inspector, so renaming them could break prefab references unless I add a `FormerlySerializedAs` attribute. They need a separate look, not a quiet rename here.

There is no behavior to assert beyond "nothing changed". The first check is that the project compiles cleanly. After that, a play-mode smoke test should fire, reload, take the weapon in and take it out. Each animation should restart from the beginning at the configured speed. Reload completion should still fire after the clip's length. Bullets should still hit and stop at raycast points. Jumping should still add upward velocity. Enemy refills should still respect the kill target. Head bob and weapon bob should look the same.